The service tests leave two behaviours unchecked. After an interstitial ad is hidden, four more show requests should show it exactly once. Resuming play from pause should not change the heart count. Both feed what players see and hold, so regressions should fail a test.

The interstitial test calls ShowInterstitial repeatedly and checks that InterstitialAd.ShownCount steps through 0, 0, 1, 1, 1, 1, 2. Nothing checks what happens after GoogleAdmob.Instance.HideInterstitial(). I want to hide the ad and then call ShowInterstitial four times in a row. After a short Wait(0.1f), in case the show lands a little later, the count should be exactly 3. That is one more display, not zero and not several. It pins the rule that a hidden ad comes back once and repeated calls do not pile up extra shows. How hiding interacts with the call counter probably still needs a look in the ad code.

In the hearts test, after a long pause the player has 3 hearts, the life timer is between 1398.5 and 1400, and the map label reads "3". The test then pauses again straight away, so a plain resume is never exercised. I'll call Player.Pause(false) there and assert GetHearts() is still 3. Resuming should not grant or take a heart. Then the existing pause and MovePauseDateBack(20000) steps run as before.